When the red packet window is closed and opened again, its packet list does not work the way it did the first time. A world list that arrives after the reopen should fill the new window's first row with the packet (the sender "Rich" in our case), but it does not. The window should behave the same on every opening. I also want the send tab pinned by a test. Choosing it should leave the rob and record tabs off and show the send form. A confirmed send should go out as message 54/2 carrying the amount and the packet count.

When the layout is built, the view finds Grid under RedPacketsList. It turns the scene's own "ScrollView/Grid/item" row into the template PacketItem and appends it to ItemList as the first pooled row. ItemList is probably a field that lives as long as the RedPacketView singleton and is never emptied. If so, a second OpenView appends the new row behind the rows of the layout that CloseView destroyed. The list code then pools from the front, so it probably fills those dead rows. The real "left/RedPacketsList/ScrollView/Grid/item" in the new window stays inactive or keeps stale text.

I will empty ItemList right before the new PacketItem goes in. Clearing there, at the point where a new layout is made, covers every way the old one can be torn down. Clearing inside CloseView would not do that, and it would still leave a gap if the view is destroyed some other way. The old rows need no separate cleanup, because they went away with their layout. I still need to check for other holders of row references from the old layout, such as a selected item or cached labels, since those could dangle in the same way.

The existing test will go further. After the earlier check on packet 77, it closes the window and reopens the world tab. It replays a 54/8 list with one packet from "Rich", then asserts that the grid's item row is active and its name label reads "Rich". A separate test covers sending. It first gives the player diamonds via 71/22, probably setting the balance. It clicks Send and asserts that Rob and record are off and sendRedPacket is showing. The form starts at 100 diamonds in 5 packets, and one press of btn_increase_count makes 10. After the ConfirmView2 confirm, the first frame must begin 54, 2, 1, 0, 0, 0, 100, 10.